In the asset model creation path of RendererWorldUpdater, the local variable that holds the reserved model id has an unclear name, `icId`. The id comes from the ModelIds pool and is used as a model id everywhere after that. The variable should have a name that says what it is, so the method is easier to read and maintain. Behaviour should not change.

The method reserves an id from `_eltadorViewIdManager.ModelIds.GetId()` and stores it in `icId`. It then uses that id in three places: as the key into `_assetMaterials`, as the argument to `worldApi.CreateModelFromGeometry2`, and as the `ModelId` of the new `SentAssetModel`. Every use treats it as a model id, but the name `icId` does not say so, and its meaning is unclear. A reader has to trace the value back to `ModelIds` to see what it holds. Renaming it to `modelId` matches where the value comes from and the `ModelId` property it fills.

This is a rename of a local variable only. It is scoped to this method, so nothing outside needs to change. I will rename every use of it within the method so none are missed. The comments about reserving the id and leaving a stale `_assetMaterials` entry when creation fails still apply as written. No new test is needed, since behaviour stays the same. Existing tests of model creation should pass without any change.